Saving any receipt currently writes the table code and the table description into its header. This happens even when the receipt is not being parked. A recalled table order loses its table, and a plain sale gets tagged with one. Only a receipt being parked should take the table that was chosen for it.

When the header row drBaslik is filled in, GROUPCODE is always set from EvrakGrupKodu and DESCRIPTION2 from SecilenMasaAciklama, along with ACTID, DEPOTID and SID. That is correct when a receipt is put on hold for a table. On any other save, those two fields hold whatever table was last picked, or nothing at all. A new sale ends up with a table label. A recalled order that is then completed has its real table overwritten by that stale selection. So I guard the two assignments with AskiyaAl and leave the rest of the header untouched. I could clear the selection variables after parking instead, but a recalled order would still be overwritten, by an empty value.

One thing I still need to check is that for a recalled receipt drBaslik already holds the stored GROUPCODE and DESCRIPTION2. If it is a freshly built row, those fields will just come out empty. Tests should cover three cases. Parking writes the chosen table. Completing a recalled order keeps its original table. A new sale has no table.